Fetching a KAT event entry silently loses data. The main diagnosis justifying care never gets stored. When the response has no self-assessment or report classification, the outcome is unpredictable, and a database connection can be left open. Real failures while storing those parts are swallowed with no report. Separately, refreshing a patient's EHR document list deletes the stored list first, so one document with a bad admission or discharge time leaves the patient with no list at all. Wanted: the diagnosis is stored, missing optional parts are simply skipped, real failures are reported, and a failed refresh keeps the old list.

The event-entry code reads its fields from businessContent with XMLHelper.getElementValue. The main diagnosis is requested under the tag name "apolastIndolkoFodiagnozis", with "Indolko" where the tag spells "Indoklo". The lookup therefore never matches, and the default empty string is what goes into the eekat row. Correcting the tag name to "apolastIndokloFodiagnozis" is the whole fix there. The local variable keeps its name, so nothing downstream needs to move.

In the first handler, the self-assessment and report-classification block guards each part with nodeList != null. GetElementsByTagName never returns null, so the guard is always true. When covid19Onfelmero1 or leletAdatok is absent, Item(0) is null and the code continues with a null element. Whatever happens after that is caught by an empty catch and discarded. I want the guards to test nodeList.Count != 0, so a missing part is skipped on purpose rather than by accident. The catch should then rethrow, so a genuine storage failure reaches the normal error reporting. The eekat update above this block has already run and keeps its values either way. Only the comments change to say that.

The second handler has no presence check at all. It reads every self-assessment field from a possibly null onf1node and runs the insert. c.Close() comes after ExecuteNonQuery, so any exception skips it and the connection leaks, again behind an empty catch. I could wrap the whole block in a Count check as in the first handler. Instead I make only the ExecuteNonQuery depend on onf1node != null, so c.Close() runs on the ordinary path whether or not a row is written. This relies on getElementValue returning the default for a null element rather than throwing. The existing comments hint that this is unsettled, so I need to confirm it in XMLHelper. Here too the catch rethrows, and I expect the outer handler to report the failure.

For the document list, the delete of the old rows (this user's plus those with a null users_az) runs on comm before the loop. The loop then parses admTs and dischTs with DateTime.Parse, which throws on an empty or bad value after the delete is already done. I considered validating every row before deleting. A transaction is simpler and also covers failures in the final insert. So I begin a transaction on conn.mc, attach it to comm, and commit after the conditional ExecuteNonQuery. The delete and the batched insert both run through comm, so both are inside it. On an exception nothing is committed. The uncommitted work should be discarded when the connection is closed on the error path, but I still need to check that this path really closes or rolls back. The case where n is 0 still commits, so the delete stands when the response legitimately has no rows to add.

Nothing else in this file has to change for these fixes. Callers only see that errors now surface as ordinary error replies instead of vanishing.

Tests should pin down several things. An event whose data has no self-assessment still stores its report classification on eekat and inserts no onvizsgalat row. Both event entry variants return without error and leak no connection. The stored apolastIndokloFodiagnozis carries the value from the response. For the document list, a response containing an unstorable document should produce an error reply, leak nothing, and leave the previously stored row untouched.